Between 19:01 and 19:59 (with the log start hour at 8), the log form's shift filter treats the time as night shift. The last hour of the day shift is wrongly bounded, and the alarm log form has the same fault. The whole 12-hour day shift should count as day, and the shift logic should be testable at a chosen time of day.

Check turns the current time into fractional hours, so 14:30 becomes 14.5. It then matches that value against Case PLC.Log_StartHour To (PLC.Log_StartHour + 11). With a start hour of 8, the upper bound is 19.0. Any minute after 19:00 is above it and probably falls through to a night-shift branch, which sets the wrong picker range. The shift comment says the day shift runs for 12 hours. NowHour only ever holds whole minutes, so its largest day-shift value is start + 11 + 59/60. Raising the bound to + 11.99 covers that and still leaves 20:00 (20.0) outside. This is a one-token change, so I prefer it over reworking the Select. The AlarmLogForm timer handler and its Check have the same bound and need the same fix.

Check reads Now directly, so the shift choice cannot be tested. I'll add a replaceable Func(Of Date) that defaults to Date.Now. Check will take one local Now from it, and the rest of Check reads that local. Tests should pin the picker range at the start hour, at 19:30 and 19:59 (day, today), and at 20:00 (night).